When a dragged item is dropped where the hit object is not a valid target, the code still goes on and creates the window or object data. The drop should instead be refused, with the drag flagged as not addable, and nothing created.

In both places where DownloadAndCreateAssect checks the object under the drop point, only valid hits are handled. One example is the "2DDefaultYaKouTag" or "3DDefaultYaKouTag" tags, which call CSencesController.Instance.fnDragProDontAdd(status: false). When none of the checks match, nothing happens, so execution falls through to the creation logic. In the first method that means reaching the "CreateWindowData begin" log and what follows. An invalid drop target therefore still produces an object, and the "don't add" state is never set.

The fix is a closing else branch in each chain that calls fnDragProDontAdd(status: true) and returns at once. This keeps the decision local to where the hit is classified, rather than adding a separate validity check later. Both sites need it, since they share the same pattern. I still need to check what happens when curHitObj is null or nothing is hit, because those paths sit outside this chain. A test should drop onto an untagged object and assert that no window data is created and the flag is true, while a tagged drop still creates the window data.